When the dashboard's core bootstrap data arrives, the handler loads states and settings and resets the user name, but the startup sequence never finishes if this is the last part to load. User profile settings are then never merged. Startup should complete whichever part arrives last. The comments about how duplicate setting keys are handled should also describe what actually happens.

The handler that consumes `dashboardBootStrapperViewModel.StartUpData` loads `States`, calls `UserSettingsViewModel.LoadSettingsByNames` and `AccountManagerViewModel.ResetUserName`, and then returns. It never asks `CheckStartUpPartsLoaded` whether everything is ready. The other part handlers probably do call it, so startup completes only when this part is not the last to arrive. If it is last, the completion path never runs: that path calls `ClearStartupParts` and merges core and user settings into `UserProfile.Settings`. I'll call `CheckStartUpPartsLoaded()` at the end of this handler, after its own state is loaded, so the check sees everything it has just set. I won't move the check into a central place, because that would change the other handlers too. A test should deliver this part last and confirm that the merged settings end up in `UserProfile`.

While reviewing the merge, I see the comments say `ToDictionary` throws on duplicate keys. As I read the overload being used, it probably keeps the later value instead. That means the user's setting overrides the core default when the keys match ignoring case, and the shared value wins in the per-user `Concat` merge. I still need to confirm this in the extension before I rewrite the comments to match. A test with a key that differs only by case would pin down which value is kept.